Several network-settings panels refer to device properties by bare numbers such as 40003, 10134 and 10350 through 10354. Readers cannot tell which setting a number means, and a mistyped ID fails silently. Each property reference in these panels should name the setting it means.

In this panel, the authentication list reads `base.GetPropertyById(40003)` to get the server-type ArrayList, but only when the panel is not in MultiSetStyle. Later, the loop over `sec.Properties` enumerates every IEnumerable value except the one whose `PropertyID != 40003` excludes it. Both places mean the network authentication server type, yet nothing in the code says so. The same bare-number habit shows up in the external address book, AirPrint and POP3 panels. `UIProperty` carries named IDs, so I'm using `UIProperty.KMWS_NETWORK_AUTHENTICATION_SERVER_TYPE` at both spots and not adding a local constant, so every panel shares one definition.

The comparison and the lookup must keep exactly the same value. That assumes the `UIProperty` member resolves to 40003, which I should confirm. If it is a `const int`, the other panels' `switch` cases compile and `PropertyID` compares directly. Behaviour should not change at all. A quick check is that the server-type list still fills as before and that the generic loop still skips that property.